Continuing a level after losing does not count anywhere today. The gameplay total sent to the statistics server only moves when a level starts, and no continue count is saved in the player profile. A continue should count as a gameplay, and continues should be tallied and persisted.

Today GameManager raises PlayerProfile.TotalStartLevelCount on game start, and the server test only checks that the fifth start sends user_gameplays_total value=5 plus the user_gameplays_5 milestone. Nothing reacts to OnGameContinue. A player who continues a run therefore plays more than the stats show. I want a small handler on OnGameContinue that bumps a persisted TotalContinueLevelCount. I keep it separate from the start counter so starts and continues can still be told apart. The reporting path probably needs a look, so that the total it sends includes continues.

I am extending the existing server test rather than adding a new one. It gives the player 200 money, plays, waits 26 until the run is lost, and presses continueBtn. It then asserts a second event with value=6 and that the saved prefs hold "TotalContinueLevelCount":1. The double click on continueBtn checks that one continue counts only once. In the play-jobs test, two continues paid by stars plus one by the ad should leave the count at 3, so ad-paid continues count too.